The department users view does not reload when a case department is picked, because it still listens for an object-explorer selection of Cases. Starting the use case also goes through the old message constant. The view should follow selections of department cases, under the current location and object-type names, so it shows the right users.

Today the selection handler reloads only when the location is LocationType.ObjectExplorer and the object type is ActiveObjectType.Cases. Selections now arrive as a case department: location CasesDepartments with type DeptCase. So the condition never matches and the view keeps stale data. The add path also starts the presenter with EventAccelerateMessage.UC_Cases_DepartmentUsers. The use case module's switch statements now key on UseCaseNames.UC_Cases_DepartmentUsers, and its validity check wants DeptCase, so I use the same constant from the Constants namespace. StartUseCase is called with a second argument, null. I probably need to check that overload's meaning.

I could loosen the check to accept both Cases and DeptCase. But the module's IsUseCaseValid accepts only DeptCase, so I match that exactly. The check for a null presenter after StartUseCase stays as it is. A test should confirm two things. A DeptCase selection under CasesDepartments calls PopulateDataModel with the object ID, but only while the view is active. Any other location or type leaves the view alone.